Under Mono, the main window's entity list never settles once it has items: it keeps repainting itself without end, which burns CPU and can keep the window from going idle. On Windows the same list paints once and stops. The columns it colours by hand, selected, disabled or normal, should look exactly as they do now, but the list should repaint only when something has actually changed. This matters because the loader is meant to run under Mono as well, and the automated tests that drive the main window need a list that reaches a quiet state.

In the listEntities DrawSubItem handler, the branch that draws by hand sets BackColor and ForeColor on sub-items 2 and 3 on every paint. There are three cases: focused and selected gets Highlight on Window, TNS disabled or list disabled gets ButtonFace on Black, and otherwise Window on WindowText. The other branch just sets DrawDefault. Under Mono, assigning a colour to a sub-item triggers a repaint of the item even when the colour does not change. Each paint therefore schedules another paint, and the list loops forever.

The simplest fix that keeps the drawing logic intact is to assign a colour only when it differs from the current one. I'll add a small static helper that takes a sub-item and the two colours and compares each before setting it. That also collapses the twelve repeated assignments. I'm not moving the colouring out of the draw handler into the code that fills or selects items. That would mean tracking focus, enable and TNS-state changes in several places, and the handler already has all the state it needs. The comparison uses Color equality. SystemColors values compare by their known-colour identity, so a sub-item that already holds SystemColors.Window still matches it on the next paint. After the first paint of each state, no assignment fires. A real change in state still sets the new colour once and triggers one legitimate repaint.

A test should show the main window and hook DrawSubItem on listEntities. It then invalidates the list once, waits about a second and checks that the paint count is at least one and bounded, for example no more than 1000, rather than growing without limit. The shared test helpers for showing the main window probably need moving so that test can use them.